Two problems in PLC communication around HMI module updates. First, the routine that waits for the HMI module to become ready only polls D8120 on FC6A Brick PLCs below version 120. On every other PLC no read happens, so the status keeps its initial value and the routine reports "not ready" without ever asking. Polling should run for every PLC, and only old Brick PLCs should keep the extra one-time wait for module recognition. Second, the check on the system file header accepts a file if any one of its identifying bytes matches. It should accept the file only when all of them match.

Today the readiness routine reads the firmware version, splits it into version and revision, and then gates the whole D8120 block on `plcVersion < 120 && IsFC6ABrick(CurrentConnectedPLC)`. Inside that block it reads D8120 once. If `moduleID` is not 0x18, it sleeps `oldPlcTimeoutMsec` and reads again. It then polls every 100 ms while `status == 0x82`, until a read fails or `waitingTime` runs out. The existing comment says that outside the gate `status` stays at 130 (0x82). The final check needs 0x00, so every newer or non-Brick PLC gets false without any read. That is the bug: a gate meant only for the recognition wait ended up wrapping the polling as well.

My fix is to compute the gate once as a local `waitForRecognition` and apply it only to the sleep-and-reread step. The first D8120 read and the 0x82 polling loop then run on every PLC. I prefer this to widening the version or model condition, because the intent is that everyone polls and only old Bricks need the extra recognition delay. Widening the condition would still hide that split. I also prefer it to copying the polling into a second branch, since one loop with the condition folded into the `moduleID != 0x18` test keeps the logic in one place. The comment block explaining the wait has to move with the code, and its header should say that polling runs for all PLCs.

On edge cases: if the first D8120 read fails, nothing else runs and `status` keeps its initial value, so the result is still false. That matches today's behaviour on the gated path. For a newer PLC that already reports 0x00, the loop condition is false after one read and the routine returns true at once. For a module that stays at 0x82, the loop is bounded by `waitingTime`, the same as before. Newer PLCs now do real I/O here where they did none before. Callers that relied on a quick false for those PLCs will probably now see up to the full wait, and that is worth checking at the call sites.

The second problem is in the system-file header check. The comment above it says a file is accepted only when the header matches the target variant. But the outer condition joins bytes 0, 1 and 3 with `||`, so a buffer matching any single byte against `systemFileForFC6A`, `systemFileSecondByte` or `systemFileFourthByte` gets through to the byte-2 variant checks. Changing the joins to `&&` makes all three identifying bytes required. Byte 2 then selects the variant, as the inner branches already do. I leave those inner branches alone.

I should check whether any caller has been passing files that satisfied only part of the header. With the stricter check, such files will now take the corrupted-file path, which is the intended result but could show up as a behaviour change somewhere.

Tests should cover these cases:
- A non-Brick PLC, or a Brick at version 120 or above, whose D8120 moves from 0x82 to 0x00 now gets true.
- An old Brick still sleeps once when `moduleID` is not 0x18, and no other PLC does.
- A failed first read still gives false.
- The polling stops once `waitingTime` reaches zero.
- For the header: a buffer with only byte 0 correct, one with only byte 1 correct, and one with only byte 3 correct are each rejected, and a fully matching buffer with the right byte 2 is accepted.